Reparsing a version string into an existing Version object leaves stale data behind. Any number or flavor that the new string leaves out keeps its value from the previous parse, so "1.2.3" followed by "4" still reports 2 and 3 in the later positions. A flavor written in uppercase also fails the version pattern entirely. A successful parse should describe only the new string, and uppercase flavor codes should be accepted the same way lowercase ones are.

Today parseVersion only sets v.numericComponents to 1 before matching. When VersionPattern matches, parseRegexMatches probably writes only the groups that are present, so v.numbers and v.flavor keep whatever an earlier call left in them. The comment above the reset even says so. I want a matching string to start from a clean state. So inside the matches() branch, before parseRegexMatches runs, I set all four entries of v.numbers to Integer.valueOf(0) and v.flavor to Flavor.DEFAULT. I put the reset there rather than at the top of the method so two paths keep their current behaviour. A null string still changes nothing besides the component count. Whatever path a non-matching string takes also stays as it is. I also keep parseRegexMatches untouched, since other callers may rely on it. The comment needs rewriting to describe the new reset.

For the flavor group I widen the character class from [0-9a-z] to [0-9a-zA-Z], keeping the {0,6} limit. I still need to check two things. First, whether VersionPattern is compiled with a case-insensitive flag, which would have hidden this. Second, whether parseCode maps uppercase codes to the same flavors, or it may now reject them further on. Tests should reuse one Version object. Parsing a full four-part string with a flavor and then a bare "5" should give 5, 0, 0, 0 and the default flavor. An uppercase flavor should now match. A null string should leave the numbers alone.